When deserializing the settings fails, the reader that was opened for it is never disposed. Only the success path closes it, so the underlying file handle leaks after every failed load. The reader should be released whether or not deserialization succeeds.

Right now the try block disposes Serializer and then Reader only after Deserialize returns normally. The comment there already admits that if Deserialize throws, the reader stays open. The catch records CaughtEx.ToString() into ErrorObj, writes it to the console and debug output, and substitutes empty settings. It never touches Reader. So a malformed settings file leaves its handle open, and that can probably block a later rewrite or retry of the same file.

The smallest fix is to dispose Reader in the catch too, with the same null check used on the success path, and to update the comment. A finally block would be tidier. I'd rather not restructure around the existing Serializer disposal, though, so I'll mirror the pattern and leave the success path as it is. Reader can be null if the exception happens before it is assigned, hence the guard. A test should feed in a malformed file. It should check that the empty-settings fallback still applies and that the file can be opened for writing afterwards.